Two problems show up in the client's main form. First, when the search panel overlaps the restore-destination area, the restore destination text box gets narrower every time the layout is rechecked, and it never grows back. After a few resizes or search-panel toggles it ends up far too narrow, and the local-restore button drifts with it. Second, the mobile-only notice meant for the scheduled backup tab appears when the user leaves that tab, when it should appear on entering it. Both should behave predictably: one overlap adjustment at a time, and the notice on arrival.

In AvoidSearchPanelOverlap, when pnl_SearchPage is visible and pnl_RestoreDestSelect.Right extends past pnl_SearchPage.Left, the code subtracts the overlap from txtbox_RestoreDestination.Width. It then puts btnRestoreLocal 5 px to the right of the box. Nothing ever gives that width back. Each call subtracts again from an already reduced width, so the shrink piles up. The comment in the code even says repeated calls keep shrinking it.

My fix is to remember the amount taken off in a field and give it back at the start of the next call, before the overlap is measured again. The function then works from the box's normal width each time. There is a catch: a resize or layout pass may already have set the width fresh, for example through anchoring. Adding the old amount back in that case would make the box too wide. So I also store the width the box had just after shrinking, and restore only if the width still equals that value. If the search panel is hidden or there is no overlap, the stored amount resets to zero, and the box stays at its restored width. I prefer this to caching a fixed "original width", because that cache would go stale whenever the form is legitimately resized. After restoring, I move the button back next to the box as well.

The second problem is in the Selecting handler. During Selecting, tab_MainTabCntrl.SelectedTab is still the tab being left. The "schtabpage" check therefore fires on leaving the schedule tab. e.TabPage is the tab being entered, so comparing its name gives the intended behaviour. bIsLocalSchBackup still suppresses the check. CheckForSaveChanges can set e.Cancel before this check runs, and that order stays the same. I should look at whether the notice ought to be skipped when the switch is cancelled, but I won't change that here.

Tests should cover several things. Calling AvoidSearchPanelOverlap repeatedly with the same overlap should leave the box width constant. Hiding the search panel should return the box to its full width. A resize between calls should not make the box wider than the layout set. Finally, the mobile-only message should appear only when switching to the schedule tab.